The XR headset tracker in the Unity SDK has no test coverage. Nothing checks that when a headset registers with the OMS, the scene object that stands for it follows the local camera, expressed in the headset's anchor space rather than in world coordinates. The behaviour depends on several pieces working together: registration, anchor creation over gRPC, the object transform consumer and the tracker component. Because of that, it can break without anyone noticing. I want a test in the UnityHost suite that registers a headset and confirms its tracked object lands at the camera's position relative to the anchor. The test should also clean up after itself so later tests are unaffected.

The UnityHost tests already exercise services such as DebugService against an in-process host, with helpers like `OmsTests.Descriptor`, `OmsTests.WaitFor` and `UnityHostFixture.OnMain`. None of them covers `XRHeadsetTracker`. To test it properly, a real headset has to register: a descriptor with the MetaQuest platform, the server's local address as its IP, and this host's own service port. I then create an anchor through `AnchorServiceClient`, so the anchor exists the way a client would make it, instead of being built directly in the scene.

On the main thread, I give the first anchor a non-trivial pose: translated along x and rotated 90° about up. I also move `Camera.main` to an arbitrary point. With both set, a world-space result and an anchor-space result come out different, so the test can tell them apart. The expected position is `anchor.InverseTransformPoint(camera.position)`, which is computed while still on the main thread. I attach an `ObjectTransformConsumer` with a prefab plus the tracker to a fresh GameObject, rather than reusing scene objects. Publishing is asynchronous, so the assertion polls `ObjectInfoById["quest"]` until its transform is within 1e-4 of the expected point. An exact equality check would be brittle against float round-trips.

Cleanup matters because these tests share a collection and a single frame loop. I dispose the registration client and wait until the server's `Devices` no longer lists "quest". Then I destroy the GameObject on the main thread, so no tracker keeps running into other tests. The test relies on "xr" being the first entry in `AnchorIds`. That holds only if no earlier test leaves anchors behind, and I probably need to check that.